The credit note form reads its defaults and item-tax rules from the shared session-state object. The purchase order, debit note and sale return entry forms are moving to the dashboard form as their single source for these settings, so the credit note form can disagree with them. A user may then see the wrong default invoice type, cash or credit customer, cess, editable item tax, apparel or footwear price-based rate, or decimal quantity handling on a credit note. The credit note form should follow the same dashboard settings as the other entry forms, so all documents behave alike.

Today the credit note form takes every configuration value from AppContext.AppContext.SessionState. These values decide several things: whether cess is filled from the product's CessRate, the initial tax type through SelectedModuleOnLicense, whether a new note starts on a named client or a guest called CASH through CashSaleMode, whether the client and guest radio buttons can be toggled through EditCashCreditMode, and whether the missing-fields alert appears through ConfirmActions. They also cover whether a typed item tax replaces the product rate, the apparel and footwear threshold and rate pairs, and whether merged quantities add as decimals or integers.

The related forms are switching to My.Forms.DashboardForm as the place these settings are read from. The debit note form, for example, moves from SessionState.DefaultInvoiceType, DefaultCustomerType and AllowCustomerTypeChange to the dashboard properties of the same names. If the credit note form stays on SessionState, it probably reads a store that the rest of the entry screens no longer consult, and a setting changed on the dashboard would not reach credit notes. The fix is to read the same dashboard properties the sibling forms use.

The names do not map one to one, so I have to choose the counterpart for each. GstCessEnabled, ConfirmActions, ItemTaxEditable and DecimalQuantityEnabled keep their names. SelectedModuleOnLicense becomes DefaultInvoiceType, which is what the debit and purchase order forms switch on for "GST" and the other cases; the old name is unclear. CashSaleMode becomes DefaultCustomerType, and EditCashCreditMode becomes AllowCustomerTypeChange, matching the debit note form. ClothingGstThreshold and ClothingGstRate become ApparelPriceLimit and ApparelTaxRate. FootwearGstThreshold and FootwearGstRate become FootwearPriceLimit and FootwearTaxRate. I considered keeping SessionState and syncing it from the dashboard instead. That would leave two copies to drift, and it would differ from what the neighbouring forms now do.

The comparisons constrain the types. The apparel and footwear limits are tested against String.Empty and then passed through Val, so the dashboard properties must be strings, and an empty limit must still switch the price-based rule off. DefaultCustomerType is compared to 1, and anything else must still give a guest named CASH. The rate is still split with Math.Round(Val(rate) / 2, 2), so 12 gives 6 and 6. A discounted amount equal to the limit still qualifies, because the test is less than or equal. The TypeComboBox handler detach around the initial selection stays as it is. The comments that still name CashSaleMode and EditCashCreditMode need a look so they describe the new settings.

Other places need checking too. Any other code that reads these SessionState members for credit notes, such as the particulars or save paths, probably needs the same switch. I also need to confirm that every property I reference exists on the dashboard form with a compatible type. My.Forms.DashboardForm is the default instance, so it has to hold the user's settings whenever a credit note opens.

A test should set dashboard values and open a credit note. It should check that DefaultInvoiceType "GST" selects GST, that DefaultCustomerType 1 checks the client radio while another value selects the guest with CASH, and that AllowCustomerTypeChange enables or disables both radios. It should add an Apparel product at and just above ApparelPriceLimit and confirm the rate switches only at or below the limit, split evenly, and that an empty limit leaves the product rate alone. It should cover a typed item tax with ItemTaxEditable on and off, cess filling only in GST mode, and a repeated item's quantity adding as a decimal only when DecimalQuantityEnabled is set.